When the page loop in the XPS preview code reaches the end of one document, the call returns with no part before the next document begins. Callers then see an empty call between documents. The wanted behaviour is that one call moves on to the next document's start, so callers never get an empty call.

The loop walks pages of gpXPSFD, tracking _nPageIndex within the current document and _nDocRefIndex across documents. When the last page of a document is passed, it resets _nPageIndex to 0, advances _nDocRefIndex, and then breaks out of the while loop. The existing comment says this break leaves xpsPart null for that call. That is the gap the caller sees: a call that yields nothing between the last page and the next document start.

I want to continue the loop instead of breaking, so the same call goes on to the next document. The catch is that the top of the loop assumes gpXPSFD.Children has an entry at _nPageIndex. After the loop continues into a new document, that no longer holds, and the code would index past the end. So I add a guard at the top that breaks out when Children.Count <= _nPageIndex. It also covers an empty document. The earlier break just before the reset probably still handles the case of no further documents, though that needs a look.

A test should run a multi-document file with a page selection and check that no call returns a null part between documents. It should also pin down an empty document and the last document.